In the device monitor settings window, pressing Enter closes the window and throws away the user's uncommitted edits. Enter is the key people press to confirm, so this loses work. The window should instead close without committing when the user presses Escape, which is the usual cancel key.

The constructor hooks PreviewKeyDown to a handler named HandleEsc. That event tunnels down from the window, so the handler sees keys before a focused text box does. The handler, though, checks for Key.Enter and calls Close. The header comment and the comment beside the hook both say Enter as well. The handler's name shows the intent was Escape. As things stand, pressing Enter inside a text box closes the window and drops the uncommitted edits. The fix is to compare against Key.Escape and to correct both comments.

I am keeping the preview event rather than moving to KeyDown or setting IsCancel on the Cancel button. Tunnelling still matters for Escape, because a focused text box should not swallow the key. The single-text-box settings window has the same handler, so I am making the same fix there. A test should check two things. Escape should close the window without running the commit command. Enter typed in a text box should leave the window open.